The siege and clan tests each carry their own private copy of the linked-players harness and of small UI steps (confirming messages, opening the clan screen, granting crystals, going home). The copies have drifted apart in timeouts, social IDs, how the leftover static siege is cleared, and whether a new player gets a second run. The siege tests also repeat the same clan setup and siege start word for word in several tests. I want one shared harness and one set of steps used by every test class, with shorter siege tests that keep their current behaviour.

Right now the alliance/siege test class defines a nested `Players` class that moves each player's data folder into the session folder, logs in through the service button, and then, for a new player, quits and restarts the game. The restart marks the tutorial as done and collects the gift window, so the player looks like someone who has played before. The dungeon/clan test class has its own `Players` that does almost the same thing, but with differences. It takes a `tutorialDone` flag instead of restarting. It uses "id-" rather than "g-" for the social ID. It clears the static siege by reflection at the start of every `Play`, while the siege copy clears it only in `Dispose` through `SetSiege(null)`. Around both copies sit near-duplicate helpers: `Ok` with timeouts of 10 in one class and 40 in the other, `Shows`, `InClans` next to `ClanScreen`, `ToClans`, `Grant` next to `Earn`, and `Enter` next to `Type`.

The root problem is duplication. A fix that lands in one copy does not reach the other, and the siege clearing and the timeouts already differ. I am moving the harness into a standalone public `Players` class that clears the siege at the start of each `Play`. The duplicated steps go into a shared static class, `Steps`, which each test file imports with `using static Steps;` so the call sites stay short. I keep `ClanScreen` as the one name for "the clan page tabs are initialised" and drop `InClans`.

The siege class is the only one whose tests depend on the restart. Instead of splitting into two harness classes, I give the shared `Players` a constructor option, `rerun`, which defaults to off. The siege tests construct `new Players(true)` and keep the "played before, gifts collected" state they rely on. The dungeon tests keep the plain single run with their `tutorialDone` flag. One class with a switch is easier to keep consistent than two classes that differ in a single step.

In this file, four tests have Ann found Wolves with 2000 rubies. Three of them then join building 3, set `SiegeStart` to `Now - 1`, go home and open the siege window. I am adding a local `StartSiege(Session)` for that second block and using a shared `AnnsWolves(p)` for the first. The ally test's opening, where Bob founds Bears with 200, Ann creates North and invites Bears, and Bob plays, becomes `InviteBears(p, 200)`. Those two helpers probably belong in the other part of this partial class, next to `Found`, and they still need checking there. The siege test now goes home through `Home(s, siege: true)` instead of the old one-argument call. What that flag waits for in the shared `Home` needs a check, but it probably covers the extra siege state that the home screen shows. The comment at the top of the file should also point to the new harness file.

There are edge cases. The siege is a static that outlives a session, so clearing it at each `Play` has to cover both leaving a player mid-test and the next test starting clean. I should check that nothing still expects the clear to happen only in `Dispose`. Unifying the social ID prefix to "g-" changes the server identities the dungeon tests create. That should be harmless on a fresh server but is worth confirming. The shared `Ok` timeout must be long enough for the slower dungeon messages.

For verification, the siege tests should pass unchanged in what they assert. After a siege on building 6 the siege building id is 6 and the member has 1400 rubies left. After an attack, `RemainsAttack` is 2. An aborted attack returns home, and the ally cell for Bears appears. The dungeon and clan tests should pass on the single-run harness. Running both classes in one process checks that no siege leaks between them.